The game's analytics never records card level-ups. When a player strengthens a card, nothing notes which card it was, which cards were used up as material, how much silver it cost or how many levels it gained. The same holds when the server confirms the level-up. Without this, the team cannot see how players spend cards and silver on upgrades.

In CardLevelupUI, the send path first checks that the main player has the silver for GainExp() * SilverPerExp. If so, it calls SendCardStrengthCmd with m_InstID and a copy of m_CardList, and records nothing. NotifyLevelExpChange returns early when the instance id is not m_InstID. Otherwise it clears m_CardList and refreshes the view, again without recording anything. Other screens (card transform, bag sell, PVP, battles) are getting the same treatment through Globals.Instance.DataAnalysisManager. I'll follow the pattern CardZhuanUI uses: set the main card, clear the material list, add each material, then send.

The analytics must be filled in before the send, because m_CardList still holds the materials at that point. It only gets cleared later, in the notify. Materials are stored as instance ids, so each one has to be turned into its card id through CardPro().GetCard(inst). That call probably can't return null for a card the player just selected, but I should check. The level gain is NewLevel(card, cd, GainExp()) - card.level, taken before the server changes the level. On the notify side, the collection call goes after the instance-id check, so other cards' updates don't send data. A test should confirm the main card, the material ids, the price and the level delta all reach the manager before the command is sent.